The seal rave code is hard to follow and easy to break. Timings and colours are spelled out as bare numbers or duplicated values in several places: the reset timeout, how long the show runs, how long the summoned babies stay, and the hue rate. One local variable in the seal-turning patch also reuses the name `now`, which elsewhere means the current time. The seal, the stage and the crowd should keep working exactly as they do today. What is wanted is for each timing to have one clear source, so that changing the show length or the outro moves everything that depends on it together.

In `SealRave`, the stale-reset check compares elapsed ZDO ticks against `ResetSeconds * 10000000L`. That literal is ticks per second, but nothing in the code says so. The show's duration reaches `Party`, `PlayMusic` and the baby spawn window through a `ShowRange` value. On top of that, the babies' end time adds a bare `10.0` for the tail after the show. Since the show itself lives on `RaveShow`, its length should probably come from there. Then the seal's party, its music and the spawn window cannot drift apart from the stage.

I'll use `TimeSpan.TicksPerSecond` for the tick conversion, `RaveShow.Seconds` for the show length, and an outro constant on `RaveMob` in place of the `10.0`, because that tail belongs to the crowd's exit. I still need to check that `RaveShow.Seconds` has the value `ShowRange` had, and that the outro constant is still 10 seconds. Otherwise the babies would leave earlier or later than they do now. If `ShowRange` has no remaining users, it can go. The spotlight hue refers to `RainbowHz` through the full `RiftMagic.Companion.SealRave` path even though it sits inside that class, so I'll use the short name. The rave mob colouring now reads `SealRave.RainbowHz`, so both sides share one rate. In the Harmony patch that turns a frozen seal toward `_faceDir`, the rotated quaternion is called `now`. I'll rename it `turned` so it no longer reads like the timestamp.

None of this should change behaviour. A useful check is to run a full rave and confirm three things. An interrupted reset still drops `step` to 0 after `ResetSeconds`. Music and party last as long as the stage show. The babies despawn at the same moment as before.